The raycast blocks name their local hit variable `p1`. That tells a reader nothing, and the comments already talk about `hitInfo`, so the code and its prose disagree. The local should be named for what it holds, so each block reads clearly. Behaviour must stay exactly the same.

In `In()` the block declares `RaycastHit p1`, passes it as the out argument to `Physics.Raycast` with the ray and distance, and copies it into `hitInfoOut`. The comment beside it already says "hitInfo" in one place and "p1" in the other, so it describes the same struct under two names. Renaming the local to `hitInfo` matches the output pin and the comment wording. I'm only renaming the local, not restructuring it, for example by writing straight into `hitInfoOut`. That keeps the existing behaviour: the struct is copied out on both paths, and a miss overwrites an earlier hit with defaults.

The same rename applies to the sibling blocks: the layer-mask overload, the ray-only overload, the Collider blocks that use `ins` and `outValue0`, and the RaycastHit property blocks that use `raycasthit_1`. In the comments, `p1` gets updated to the new name. Since nothing functional changes, tests only need to check that outputs are unchanged: `result`, `rayOut`, `distanceOut` and `hitInfoOut` on both the hit and the miss paths.